When the number of child elements under the Bezier infinite scroll view changes, the per-element scroll data array is reallocated but stays unconfigured. The next scroll update then positions elements from empty data until something else triggers a reconfigure. Scrolling after adding or removing children should use correctly set-up data right away, so elements do not jump or collapse to default positions.

The childCount property getter compares _data.Length with the child count and, on a mismatch, replaces _data with a fresh BezierScrollData array. Nothing records that the new array is blank. The configuring routine (DirtyData, which walks currIndex with MathUtils.Wrap and then sets _rangeStart and _rangeEnd) is the only place that fills the entries. UpdateElementPositions reads _data straight away, so after a hierarchy change it invokes onScrollDeltaChanged and moves elements using default-valued entries.

I'll add a _dataNeedsConfigure field, set it when the getter reallocates, and clear it at the end of the configure loop. At the top of UpdateElementPositions I'll call DirtyData when the flag is set. I'll also call it when _data.Length differs from transform.childCount, because children can change without the getter being read first. Reconfiguring on every update would be wasteful, so both checks stay cheap. A test should add or remove a child, call UpdateElementPositions, and assert the elements land on valid curve positions with a correct visible range. It should also check that an update with no hierarchy change does not reconfigure.